`trabalhar` and `trabalharUtilizador` are meant to write an entry for every row their query returns, but each one stops after the first row. Any later rows are never written, and the caller still gets back the result of that single write. Both methods should handle every row. They should report failure as soon as any write fails, and still return true when there are no rows.

Right now, inside the foreach over the query result, both methods fill `bdErp.Parameters` and then return straight away whatever `executarComandoParamentro(buProp.aDG(), ...)` gives back. The loop therefore never gets to a second iteration. Only the first row is written, and the final `return true` is reached only when the result is empty. The doc comments describe this as what the methods do, but the loop structure shows the intent was clearly to process each row. In `trabalhar`, each row supplies `row[buProp.U()]` and `ID_BD` stays fixed. In `trabalharUtilizador`, each row supplies `row[buProp.aDd()]` and `ID_utilizador` stays fixed.

I'll keep the loop and only turn the early return into a failure check: if a write returns false, stop and return false, otherwise keep going. I could run every row and collect a combined result, but stopping at the first failure keeps the existing bool contract simple and avoids piling further writes on top of a failure. Rows written before the failure are not rolled back. An empty result still returns true. Both doc comments need updating to match. Tests should cover several rows each getting written, a failure on a middle row returning false, and the empty case.